When Raccoon cannot open its WCF ServiceHost (for example, because port 18733 is already in use), it logs the catch message, aborts the host, and then still reports "The EyesRaccoon WCF in-application service has been started". That message is false and misleads users. After a failed start, Raccoon should not report a start. It should only tell the user to press r and enter to run it again, and a retry should then work normally.

Right now the catch block around opening cvEyesServiceHost logs the "Gone into Catch statement while starting ServiceHost (WCF)" message and calls Abort. Control then falls through to the next statement, which sets and logs the "has been started" message whether or not Open succeeded. The cause is simply that the catch block does not leave. I could guard the later message with a success flag. But with no listening service, nothing that follows makes sense. So the catch block should log the "Press the r key, and press enter to run Raccoon again from the command line." hint and return. The existing retry-on-r path then takes over. I keep Abort, because a host that failed to open cannot be closed in an orderly way. The comments that describe the old fall-through behaviour need updating.

The test should occupy port 18733 with a TcpListener before Raccoon starts. It should wait for the catch line and then the rerun hint, release the port, and type "r". After that it should expect the DEV banner, the port line and the start message, in order after the hint. To show that no start message was printed during the failed attempt, the test should assert that the first "has been started" line found is the same one reached after the retry.